When saving a leave record for a single employee, the overlap check misses a new leave period that fully contains an existing leave record. Such a record saves without error, creating duplicate, overlapping leave. Saving should be refused whenever the new period overlaps any existing leave of that employee.

Right now, when clbEmployee is disabled and startdate differs from enddate, the save path counts existing leave bills for the employee (excluding the current attleavebillid). It counts a bill as a conflict only if the new startdate or the new enddate falls between that bill's starttime and endtime. That catches partial overlaps and the case where the new range sits inside an old one. It misses the case where an existing record lies strictly within the new range, because neither new endpoint falls inside the old record.

I'm adding one more OR term to the condition: the existing starttime lies between startdate and enddate. That closes the gap while keeping the current query style and its SqlText handling of the employee id. I could rewrite the check as the classic starttime <= enddate and endtime >= startdate form, but that changes more. The extra clause is enough, because any enclosed record has its start inside the new range. BETWEEN is inclusive at both ends, so records that merely touch at a boundary still count as conflicts, as they do today. The message text stays the same.

A test should save a leave that encloses an existing one and expect "保存失败". It should also confirm that a non-overlapping leave still saves and that editing a record against itself does not trigger the check.